The location-ID logic for mulled units ("Center Left" / "Center Right") reads the first right or left neighbour's EndX or StartX by forcing RightWindows and LeftWindows into a concrete generic list of WeltaRia.IMulled. That is brittle and breaks if the collection is any other type. The neighbour should be read through the collection's own index access, and the detection results should stay exactly the same.

In the two Center branches of CSSharedFunctions, when a unit has both right and left mulls, the code gets the first window right of RightMulls(0), and in the second branch also the first window left of LeftMulls(0). It does this by CType-ing RightWindows or LeftWindows to System.Collections.Generic.List(Of WeltaRia.IMulled) and indexing element 0. That cast only works if the runtime object really is that list type, and it hides the intent. The surrounding project is being tidied up: imports are being made fully qualified, and GenerateDimension now returns WeltaRia.Dimension instead of Object. So I will index RightWindows(0) and LeftWindows(0) directly and rely on the declared property type. I assume that type supports a default indexer yielding something with EndX and StartX, but I still need to confirm that.

Behaviour must not change. The exact float comparison against FlankGap stays, and so does the rule that Center Right is tested before the left-side test. An empty RightWindows or LeftWindows still fails on index 0, and I will keep the comment noting that at least one entry is needed. Tests should check three cases with both mull sides present: a right neighbour ending at FlankGap gives Center Right, a left neighbour starting at 0 gives Center Left, and when both would match, Center Right still wins.